The goodies action window uses local names that say nothing about what they hold. Both the start-up path and the buy-button handler use a boolean called `flag` to track whether the current action maps to a purchase type. The localized layout loop uses `isActive2`. Readers have to trace the switch to learn what `flag` means. I want these locals renamed so their purpose is obvious, with behavior left exactly as it is. The sibling app-info window is getting the same naming cleanup.

In `Start` and `OnBuyButtonClick` the code sets a local boolean to true and defaults `type` to `PurchaseType.CoinsPackage1`. When `_isChestAction` is false, a switch maps the current action to a purchase type, and its default branch sets the boolean to false. When `_isChestAction` is true, `type` becomes `PurchaseType.Chest`. Only if the boolean is still true does the code go on: `Start` sends start-transaction analytics, and `OnBuyButtonClick` calls `PaymentController.PurchaseItem`. The boolean really means "this action has a known purchase mapping", and calling it `flag` hides that. Separately, the one-panel layout loop names its per-language active check `isActive2`. The "2" is unclear and probably only there to avoid a clash with another variable.

I'll rename the boolean to `isMapped` in both methods and `isActive2` to `isActive`. I considered pulling the duplicated switch into a shared helper that returns the type plus a mapped result. That would be a real refactor, though, and the goal here is readability with zero behavior risk, so pure renames it is. Before reusing the name `isActive`, I still need to check that no other `isActive` is in scope in that method. This is a loop-local declaration, and C# forbids shadowing enclosing locals, so the compiler will catch any clash anyway.

Nothing observable changes. The same conditions gate analytics and purchases, and the language index comparison against `CurrentLanguage - 1` stays as it is. I'll do the matching rename of `_text2StartPosition` to `_versionGroupStartPosition` in the app-info window. Existing tests covering the purchase and analytics paths should pass unchanged, and a successful compile is the main check.